In SolidFuelGenerator, two local variables have misleading names, which makes the burn animation code and the slot-selection code harder to follow. In the fuel-burning animation block, `burnTime` actually holds the burn's start time. In `getStackSlot`, `noEmptySpaced` actually holds the index of a partially filled slot of the matching item. Rename both so each name says what it holds, with no change in behaviour.

In the fuel-burning branch, `burnTime` is set from `burnStartTime` and is then subtracted from `currentTime` to get the elapsed time. Calling it "burn time" invites confusion with `burnLength`, which is the duration used to compute `multiplier`. I'll rename it `startTime` to match its source. The comment about the negative start after the load rebase already speaks of "start" and "both times", so the new name fits it. The shift of both values by 1000 and the `Play("FireBurn", ...)` normalized-time formula stay exactly as they are. Only the identifier changes in its declaration, the `< 0` check, the increment and the subtraction.

In `getStackSlot`, `noEmptySpaced` starts at -1. It is assigned `i` when a slot holds the same item and `stackLimit > amount`, and it is returned ahead of any empty slot when it is not -1. It is really the stack slot for that item, so `itemStackSlot` describes it better. Because the loop keeps overwriting it, the last qualifying slot still wins. Every use is local to each method, so nothing outside them needs updating. This is a pure rename, so any existing tests for slot selection and the animation timing should pass unchanged. No new test is needed beyond confirming that the code compiles.